The battle code has misspelled names: the pause methods and pause flag are spelled "Pauce", and the victory callback is "OnGameVictor". These typos make the code harder to search and read. Correct the spellings everywhere they are declared, overridden and called, with no change in behaviour.

In GuidePanel, the guide's drag handling calls ResumeAll on BattleManager and then PauceAll, both after a successful drop and after restoring the dragon's position. That pair re-freezes every entity. The misspellings start in BattleManager.PauceAll, RoleEntity's m_SelfPauce field, its SelfPauce property and virtual Pauce(), and the OnGameVictor handler. The handler is overridden in MonsterEntity and DragonEntity and is subscribed to OnGameVictoryNotify. I rename the declarations and then every reference: the GuidePanel call sites, the loops in BattleManager, the overrides, the event subscribe and unsubscribe in RoleEntity, and the m_SelfPauce checks in SpineMonsterEntity and DragonEntity.

This is a pure rename. I am not touching odd logic nearby, such as DragonEntity's "!SkillFrost || !m_SelfPause" condition, because that would be a separate behavioural change. Any remaining caller of the old names, including editor or reflection-based references, still needs a search. The compiler catches ordinary references, but string-based ones it would not. A test should check that the guide drop still leaves all dragons and monsters paused, and that the victory handlers still fire.